Reading version information from firmware images fails on some valid inputs. A file shorter than 1024 bytes crashes the header scan with an out-of-range error. In the scan over multiple version entries, any entry that is skipped stops the search from moving on to the next version keyword, so parsing can hang or fail. Both cases should parse cleanly and stop safely when the data ends.

The header parsing starts at offset 123 and scans up to 1024 for a 0x05 or 0x0B separator. It then steps past the separator and scans again up to 1024 for a NUL that ends the version. Both loops index into data with no check against data.Length, so a short image throws. I'm capping each loop at Math.Min(1024, data.Length). I also clamp the step past the separator to data.Length so it cannot go past the end. If no separator is found, versionStart can then equal data.Length. The later extraction between versionStart and nullEnd should give an empty or truncated version, not an exception. That later code still needs a look to confirm.

In the multi-version loop, the next-occurrence lookup for verKeyWord sits inside the branch that appends to versionTotal and categoryTotal. When that branch is not taken, i and ver never change. The loop probably spins on the same entry forever. The lookup also never checks for IndexOf returning -1. With -1, the following Substring starts at the wrong position instead of ending the scan.

I'm moving the advance step out of the branch so every iteration steps forward, and adding a break when i < 0. I'm not restructuring the loop or its condition, so the entries that get accumulated stay the same. Tests should cover several cases:
- Data under 1024 bytes, with and without a separator.
- A separator as the last byte.
- A tdata containing several keyword occurrences where some fail the inner condition. The loop should still finish and collect the matching ones.
- The final occurrence, which should end the loop cleanly.